The example's hand-built COM callbacks declare the wrong number of parameters for two methods. The change notifier's ChangedEx takes the stream and an undo hint, but the handler is declared with an extra trailing parameter. The timecode formatter's StringToNanos stub declares only the self pointer. When the plug-in calls either method, argument and stack handling fail to match, which can crash or corrupt state. Each callback should match its real method signature.

In Notify, the ChangedEx handler is a StreamCall, which takes self, a stream pointer, an int and another IntPtr. The interface method only passes self, the stream and an undo-hint flag, so the delegate's native thunk expects one argument too many. Under a callee-cleans convention the thunk pops more than the caller pushed. Even where that does not crash, the fourth parameter is garbage. In Timecode, the StringToNanos stub is a plain Call taking only self, although the real method takes further arguments, probably a string, a flag and an out value. That gives the opposite imbalance. Returning E_NOTIMPL does not help, because the thunk's signature, not its body, decides how the stack is cleaned up.

For ChangedEx I want a new delegate type, StreamFlagCall, with self, a stream and an int. Reusing FlagCall would drop the stream, and bending StreamCall would leave the arity wrong. For StringToNanos I can reuse StreamCall. Its four pointer-sized slots probably match the method's shape, but I still need to confirm that against the interface definition. I use an anonymous method without a parameter list, so the stub ignores its arguments and still gets the right signature. The code that builds the vtables and keeps the delegates alive still needs a look, to make sure it accepts the new type. A test should make the plug-in fire ChangedEx and check that the Stream and undoHint reach the callback with no stack-imbalance diagnostic. It should also call StringToNanos and expect 0x80004001 back cleanly.